The private helper that closes the update progression dialog in the GarneVio client facade has "Dialog" misspelled in its name. The typo makes the method harder to search for and looks sloppy. The name should be spelled correctly everywhere it is used, with behaviour unchanged.

The class has a private method, CloseUpdateProgressionDailog, that checks updateProgressionDlg for null before closing it. It is called in two places, each inside a block that takes the updateProgressionSyncRoot monitor. One call comes just before ApplicationManager.Exit(true), the other just before UpdateManager.StopClientStarter(). The misspelling is only in the identifier. Anyone searching for "Dialog" misses this method, and the typo tends to get copied into new call sites.

The method is private and no other file changes, so I only need to rename the definition and the two call sites in this file. I should still search the project for the old spelling in case reflection or string references use it, though that is unlikely for a private method. Behaviour stays the same: the locking, the null check and the call order are untouched. A successful build is enough to confirm that every reference has been updated, and no new test is needed.